When a level has more than one passenger group, the static drop-off count is reset by each group's Start. A group shown partway through the run therefore wipes the count, and the level-complete check never fires. Each run should count all its drop-offs from zero, and the count should not reset partway through.

Right now passenger_stop_manage.Start sets passenger_done to 0. The count is static, shared by every group in the level, and it outlives scene reloads. The second group's manager sits on an object that stays hidden until the first drop-off, so its Start runs partway through the run and throws away the first drop-off. The run then never reaches totalpassenger. I can't fix this by checking inside Start, because Start can't tell a fresh run from a group that has only just been shown. So I take the reset out of Start. The count is still reset at the last drop-off, and I add a reset where a run begins again: restartlevel before it reloads, and loadingscript before LoadLevel. That covers a run left unfinished. The doc comment on the statics needs to say this.

The menu tests should set passenger_done to 1 first. Then they check that loading a level and restarting from pause both leave it at 0. GameTest's shared setup should also zero it, so it doesn't leak from one test to another. The mission test should build two groups, each with totalpassenger 2. That shows the second group's Start no longer resets the count.